Across the theme classes in VelreZo.Themes, the colour-scheme variants (Blue, BlueColorise, Pink, Gray, Olive, Amber) say they have no brushes resource, because BrushesResourcePath returns null. As a result, table styling for these schemes gets no colours of its own. Each variant should point at the table brushes that belong to its colour scheme, so tables match the chosen theme.

Today every colour variant overrides BrushesResourcePath with a getter that returns null. Each getter carries MethodImplOptions.NoInlining. The base class probably treats null as "no extra brushes dictionary". So nothing scheme-specific gets merged for tables, even though the variants differ only by colour. The same pattern repeats in several sibling theme files. Each of them has the same six variants, though not always in the same order, so the fix has to be applied uniformly across all of them.

I'll have each getter return TableBrushesPath with the scheme's name: "Blue", "BlueColorise", "Pink", "Gray", "Olive" or "Amber". That keeps the path format in one helper rather than repeating literal resource URIs in dozens of getters. It also lets a naming change happen in one place. The alternative, having the base class derive the name from the type, would hide the mapping, and it breaks for names like BlueColorise. TableBrushesPath still needs a look, or needs writing, in the shared base, and the brush dictionaries for each name must exist as resources. I'll keep NoInlining as is. A test should load each variant and check two things: that BrushesResourcePath is non-null and resolves to an existing resource, and that each class maps to its own scheme, since Gray and Amber sit in different positions from file to file and are easy to swap by mistake.